The update dialog has a "don't remind me again" checkbox, but ticking it does nothing. The handler behind it is empty, so the next start checks for updates and shows the reminder again. Users who don't want the reminder can never turn it off. Ticking the box and closing the dialog should stop the update check. The choice should be remembered across restarts, and a test should confirm that it sticks.

Form1 already handles UpdateNotification's StopShowNotification event in UpdateAbfrage_StopShowNotification, but the method body is empty. The in-memory flag variable.update_test is probably what gates the check at start, and nothing ever sets it from a stored value, so each launch behaves the same. I'll add a user-scoped bool update_test to Settings, defaulting to True so existing users keep getting checks. Main will copy that setting into variable.update_test before Form1 runs. The handler will then clear both the variable and the setting and call Save. I'm keeping the existing event and handler rather than putting persistence inside UpdateNotification, so the dialog code stays unaware of where settings live. The Settings class comment needs updating to describe the new entry.

The test should drive the real path. Set update_test to true, point CheckVersionAsync at a temp AppInfo XML with a higher version so the UpdateInfoDialog appears, and use a Timer to tick the checkbox and press the button. Because the check's continuation runs on the form's synchronization context, the test pumps Application.DoEvents until the task completes. The handler is private, so I'll bind it through Delegate.CreateDelegate. After the dialog closes, the variable must be false, and after Settings.Default.Reload the stored value must also be false. The reload is what proves the choice was actually saved.